The tutorial level is supposed to teach the three swipes: change lane, boost and slow motion. Today nothing ever puts a help step on screen. The tutorial's swipe reader only holds a step number that nothing sets, so the player races through with no guidance. The tutorial should stop time and show a hand for each step in turn. It should wait for that step's own swipe, ignoring other swipes and swipes made while paused, and then let the swipe act normally. Leaving the level mid-step must not leave the saved "Showing_TUTORAIL" flag set for the next level.

Right now SwipeCS_Tutorial is SwipeCS plus a public HelpNumber field. Its comment says TutorialManagerNew holds time still on steps 1 to 3, but nothing in the reader advances the step. The current test reaches those states only by writing tutorial.SCST.HelpNumber by hand and calling ShowPlayScreenObjects. In real play the step stays at 0, time never stops and no hand appears. The reader is the piece that sees every touch, so it should own the sequence: when a step comes up, which swipe ends it, and when the next one may start.

SwipeCS.Update is private and not virtual, so a subclass has nothing to extend. I'll make it protected virtual and override it in the tutorial reader, calling base.Update at the end. That way a correct swipe still changes lane, boosts or slows exactly as in any race. The other option the code suggests is copying SwipeCS's input handling into the subclass or letting the manager run steps on a timer. Either way two readings of the same gesture would drift apart. Instead I'll classify the swipe the same way SwipeCS does: sideways past 1.5 times swape_distt first, then up past twice swape_distt, then down. The reader keeps its own start point from TouchPhase.Began.

A step should come up only when the car runs free. That means HelpNumber is 0, fewer than three steps are done, and the start-up animation flag is off. It also means the game is not paused, no motion blur or slow effect is active, and wait_for_touch_again is false. Waiting on MOTION_BLUR and SLOW_EFFECT means the slow step cannot cut into a boost. Showing a step sets the number to the last one plus one, sets timeScale to 0, sets Showing_TUTORAIL to 1 and shows the matching hand. The reader needs a new LaneHand; for steps 2 and 3 I probably reuse the BoostHand and SlowHand that SwipeCS already references.

While a step is up, a swipe of the wrong kind, or any swipe while IS_PAUSED is 1, returns before base.Update, so it does nothing at all. The right swipe hides the hand, clears Showing_TUTORAIL, records last_help, zeroes HelpNumber and sets timeScale back to 1. It then falls through to base.Update, which performs the action. Because Showing_TUTORAIL is kept in PlayerPrefs, leaving mid-step would leave it at 1, and per the intent it would keep the next level's fuel still. Clearing it in OnDisable covers quitting or unloading.

The test has to follow real play rather than poke the field. It sets one boost and one slow pickup so those swipes can act, and raises FinalLap to 5 so the race outlasts the steps. It expects no step before about 2.9 seconds and step 1 shortly after, probably when the start-up animation ends. A sideways swipe while paused and an upward swipe after resuming must leave time at 0, fuel unchanged, the lane at 0 and MOTION_BLUR off. The right swipe then moves the lane, restores time and clears the flag.

Step 2's up swipe should set MOTION_BLUR. Step 3 must not appear while the boost lasts, and the down swipe should give timeScale 0.5 and SLOW_EFFECT. After that, no fourth step may appear before the completion screen. A second test waits for step 1, disables race.Swiper, and checks that the flag is cleared.